The click handlers for the firmware update form's Update and Cancel buttons are still named after "write image" (buttonWriteImage_Click, buttonCancelWriteImage_Click). The controls themselves are buttonUpdate and buttonCancelUpdate, so the mismatch makes the form confusing to navigate and maintain. Handler names should match their buttons.

Right now the designer wires buttonUpdate.Click to buttonWriteImage_Click, which calls BeginFirmwareUpdate. It wires buttonCancelUpdate.Click to buttonCancelWriteImage_Click, which checks whether Loader is non-null and IsWritingImage before cancelling. The buttons were probably renamed at some point and the handlers never followed. Anyone looking for the Update button's handler has to know the older naming. I'll rename the handlers to buttonUpdate_Click and buttonCancelUpdate_Click, matching the usual WinForms pattern of control name plus event. The bodies stay exactly as they are.

The rename has to land in both places at once: the handler methods in the form code and the two EventHandler registrations in the designer file. Otherwise the build breaks. I also need to search the project for any other references to the old names, such as other subscriptions or direct calls. A quick manual check that Update starts the update and Cancel still aborts an in-progress write is enough.